In the Case 52 To 55 branch of clsFactorSave, which handles the child behaviour checklist, the comment says codes 52 to 55 share subCmi. The statement beside it writes to subCbcl. The comment should name the table these codes actually write to, so a reader is not sent to the wrong table.

When the code is 52 to 55, the branch scores the sheet with objFactorScore.GetCbclFactorScore and then builds an insert into [subCbcl]. The columns are Total_o, Hdnl_o, Sjnl_o, Xxnl_o and nine pairs of factor _o/_d values. The comment above it ("Codes 52 to 55 share subCmi...") names a different table. It was probably copied from a nearby branch and not updated. Running code is not affected, but someone reading for where CBCL results go, or checking for a mix-up between tables, would be misled.

The fix is to change the comment to say subCbcl. The SQL string already matches the scorer output and needs nothing. I also considered deleting the comment, but it is worth keeping: it says that four table codes share one table, which is not obvious. A comment has no test to pin down. The tests for codes 31 to 59 that go through clsFactorSave are a separate matter. I still need to check whether they cover 52 to 55, since this edit does nothing to them.